Two editor controls on the heart-patient form have meaningless names, G4CCOBY9Ey and hxtef26k3, though they hold the pre-op CT and address fields. The code that reads and writes these controls should refer to them by descriptive names so the patient-record mapping is easy to read and maintain.

In this save path, a PatientItem-like object is filled from form controls. PreCT comes from G4CCOBY9Ey.Text, and Address comes from hxtef26k3.Text. The neighbouring fields already read from named controls, such as BloodType and EmergencyContactEdit. I am renaming the two controls to PreCtEdit and ResidenceEdit. The mapping stays the same; only the names change. I choose ResidenceEdit rather than AddressEdit because the search form probably already has AddressFrom and AddressTo, and a distinct name keeps the two apart. This needs checking, though.

The rename must stay consistent everywhere the controls appear. That includes the designer file, the load routine that writes item.PreCT and item.Address back into the controls, and any event wiring. Otherwise the build breaks. The same cleanup is going into the search form's odd-named controls. I will leave the other odd pairings alone, such as OuterFilm filled from Gender, because they are out of scope. For a test, I will save a record and reload it, then confirm that PreCT and Address round-trip through the renamed editors.